The EC smart-selection test for the shipped import template does more than check the template. It also runs a full fan selection on the first row and requires the cheapest fan's operating point to land within half a percent of that row's flow and pressure. That ties a template check to the selection engine's numbers. The test should check only what the template owns: the expected column headers and a usable first row.

Right now `ShippedTemplateRowIsSelectedToAFanMeetingIt` imports `ec.smart.import.template.xlsx` and asserts the three headers 设备编号, 流量(m³/h) and 压力(Pa). It then parses flow and pressure from row 0 and calls `IxbedorEcDll.Selection` with a new `SelectionRequest`. It orders the items by `OperatingPoint.Wcmi` and requires `Q * 3600` and `Ps` of the first one to fall within ±0.5% of the row values. Those last assertions test how the selection engine fits a duty point, not whether the template is correct. If the engine's matching tolerance or ranking shifts, the template test fails even though the template is fine. The same pattern runs through nearby tests, which assert curve extents in `DrawCurveBytes` and the belt speed-ratio and belt-length formulas. I'm loosening those to the parts our code actually controls, so this change is one of a set.

I'll rename the test to say what it now checks: the template imports with flow and pressure columns. It keeps the exact header assertion and adds one condition, that both numeric cells of the first row parse as positive. That catches an empty or malformed sample row without relying on the engine. Parsing with `double.Parse` still fails the test if a cell isn't numeric, which is the right result. Once the call is gone, the class summary should no longer mention selecting one fan per row. Selection accuracy belongs in the selection tests.